The stepping info summary sorts a shape's main lines into a left and a right side to work out the start/end widths and the wave height. It does this with a different line-location vocabulary (top/bottom) from the rest of the shape UI, which asks whether a line lies in the left or right half of the shape. The summary should classify lines exactly as the drawing code does, so its figures match what the user sees, and the names should say plainly which half of the shape a line is in.

Today SteppingInfoSummaryViewModel checks LineLocationForMainLine against LineLocation.Top and LineLocation.Bottom in three places: the wave-height accumulation, the running left width, and the leftLines/rightLines queries that also take in stitch density transition sub-lines. Its own comments and variable names speak of left and right. Elsewhere, MainShapeLineViewModelBase.IsLineLocationLeftHalf, StitchDensityTransition and LineDependentShapeMark compare against Left and Right. With two vocabularies for the same property, the summary can probably disagree with the drawing about which side a line is on. That gives wrong widths or heights, or empty side lists.

The fix is to give the locations unambiguous names, LeftHalf and RightHalf, and use them everywhere, this file included. I could map Top to Left inside the summary, but that would keep two vocabularies alive. In this file, Top becomes LeftHalf and Bottom becomes RightHalf. Every other reference to the old members has to move too: the mark, base view model and transition classes, and probably serialization or mapping code that still needs a look. The grading point orientation and grasper position enums are getting similar clearer names in the same effort.

The rules that stay the same need to keep working. Start lines of the main line are still left out of the height. A left-half line still adds LineSizeYInStitches to the upper wave count. Transition sub-lines still count toward the end width. A test should build a shape with main lines in both halves, plus a start line and a transition sub-line. It should then check that the summary's left and right widths and wave height match what the drawn lines imply.